The document-lookup handlers compare medical record item codes against bare strings such as "32", "33" and "43". Readers cannot tell which record types these mean, and the same literals repeat across files. The checks should name the record types while behaving exactly as they do now.

Right now the lookup treats itemCode "32" or "33" as one group and restricts the query to BLXMBH in ('32','33'). It sorts ascending, picking the earliest document, only when desItemCode is "43" and itemCode is neither "32" nor "33". Every other case sorts newest first. The same 32/33 check appears in at least two more places in another handler. Only the Chinese comments hint at what the codes mean. I am replacing the literals in these conditions with named constants: 日常病程记录 for 32, 上级医师查房记录 for 33 and 出院记录 for 43. That way the meaning sits in the code, and all the checks read from one definition.

I am leaving the SQL fragment " AND BLXMBH in ('32','33')" as a literal for now. Building it from the constants would touch query text, and that carries more risk for little gain. The constants must be strings with exactly these values, so the plain == comparisons behave the same. I still need to look for other bare uses of these codes in the project. A test should check three things. Item codes 32 and 33 each still return documents of both codes. Item code 43 paired with another code still returns the earliest document. Item code 43 paired with 32 or 33 still returns the newest.